The gesture handling in this control has two bugs. When a listener marks a WM_GESTURE message as handled, the gesture info handle is never closed, so every handled gesture leaks one. If default processing itself throws, the catch block runs it a second time. Separately, press-and-tap reports its delta as two unsigned bytes, so negative or large offsets come out wrong. Handled gestures should release their handle, and default processing should run at most once. The press-and-tap delta should match what Windows actually sends.

Today WndProc reads the GESTUREINFO and runs InternalHandleGestureEvent inside a try. It then calls base.WndProc inside the same try, but only when no raw handler set handled. The catch calls base.WndProc unconditionally. So an exception thrown by base.WndProc leads to a second call of it. Default processing is what closes the gesture info handle, and the handled path skips it, so nothing ever closes that handle.

I'll declare handled before the try and keep only the info read and the event dispatch inside it. The catch just resets handled to false, so a throwing handler still falls through to default processing, and it does so once. After the try, one branch either calls base.WndProc or, when handled, calls a new CloseGestureInfoHandle import on m.LParam. I considered closing the handle inside the try after the handlers run. I rejected that because a throw could then skip or repeat the close, and the single post-try decision keeps exactly one owner of the handle on every path.

For GID_PRESSANDTAP, the low 32 bits of ullArguments are a Win32 POINTS: signed 16-bit x in the low word, then y. The current code swaps the two parts and masks each to a byte, so 0x0304 gives (3, 4) and a negative offset is impossible. Casting each word to Int16 fixes both problems. A test should send 0x012CFFFB and expect a delta of (-5, 300). The sibling control gets the same WndProc restructuring, and the test helper should pack ptsLocation as POINTS with x in the low word.